When a deck is built from a user's card list, the first card does not land in the first slot of row 1, and a full list of nine cards loses its last card. Every card in the list should fill the deck's slots in order, starting at row 1, column 1.

Right now `Init` starts its running `index` at 1 and derives `set_id`, `row_pos` and `col_pos` from it. The divisor is `DECK_ROW_MAX*DECK_COL_MAX`, which the existing comment implies is nine slots per set. Starting at 1 shifts everything by one slot. The first card goes to row 1, column 2, so slot (1,1,1) stays empty and the main or leader card comes out wrong. The ninth card gets index 9, which yields `set_id` 2, and `SetCardId` rejects that while `PLAYER_DECK_SET_MAX` is 1, so the card is silently dropped.

I could subtract one inside each formula, but starting `index` at 0 is simpler and keeps the usual zero-based div/mod mapping. I will also update the comment so it says indexes 0 to 8 map to set 1.

Lists longer than nine cards still overflow into set 2 and are rejected, as before. Tests should check that:
- the first card is the main card;
- nine cards give nine positions;
- the fifth card sits at set 1, row 2, column 2;
- the first three cards form row 1, so the per-row stat sums come out right.